TemProfissional can return a stale answer. Once a result is cached for the life of the process, a school that later gains or loses professional classes still gets the old result. It should reflect the database's current state on every call, so that checks depending on it stay correct.

Right now TemProfissional keeps a shared nullable Boolean, _temProfissional. When usarCache is true and a value is already stored, it returns that value. Otherwise it queries TemTurmas(EscolaDb.PROFISSIONAL), stores the result and returns it. The stored value is shared across the whole process and is never invalidated, so a change in the school's professional classes after the first query goes unnoticed by any caller that asks for the cache. TemRegular has no such cache and always asks the database.

I'm removing the shared field and having the function query every time, which makes it match TemRegular. Adding an invalidation hook would be an alternative, but it adds state that every writer would have to remember to reset. I'm keeping the usarCache parameter so the signature stays the same. Its callers reportedly all pass False, but I still need to confirm that across the project. A test should show that the result follows changes in the data between calls, even when true is passed.